The invoice voiding process (Inutilizacao) no longer compiles cleanly. The bare EntityState it uses to mark the fiscal document as modified is probably ambiguous now that other types are in scope. The file should build again without changing how a document found for an inutilized number gets its status updated and saved.

When an existing fiscal document matches the range being voided, Inutilizacao sets its LX_STATUS_NF to the Inutilizado value and marks the entry as modified with a bare EntityState.Modified, resolved through its using directives. Other controllers in the project are being fixed the same way, either with a file-level alias to System.Data.Entity.EntityState or by writing the full name. So a second EntityState is probably reachable from one of the imported Beltaro namespaces, which makes the short name ambiguous.

Here I write System.Data.Entity.EntityState at the single call site rather than removing a using. The Beltaro.Operacional.BM and Domains imports are still needed for the context and LX_STATUS_NF_DOC_FISCAL. I also add a BeltaroETL alias for Beltaro.Operacional.BM.BeltaroOperacional, probably so the context type can be named without the same kind of clash. Behaviour must not change. A test should pin that voiding a number that already has a document still saves LX_STATUS_NF as Inutilizado and returns the "Foi encontrado um Doc. Fiscal" message.